The column buckling screen's view model sets up the Add New dialog for a column or a section by a different name than the add-group view extensions provide, so that code cannot compile against IAddGroupView. The extensions should accept that call and open the usual add-group dialog, with the same arguments and behaviour as the existing forms.

The extension class for IAddGroupView already offers several names that all forward to view.ShowAddGroupDialog with the same five arguments: name, header, label, regex and a ValidationRule. Show is one of them, and there is at least one more above AddGroupedResult. The new column buckling view model uses its own names for services, and its shim class puts those names onto the progress bar and the dialogs. For the add-group view it probably expects InitializeAddNewPopUp. I could put that method in the view model's shim class instead. But the other aliases for this interface already live here, so it fits to keep them together.

The new method is a one-line forward, just like Show, and adds no logic of its own. That way the behaviour stays the same whichever name a caller uses. What still needs a look is whether the shim class in the view model also defines InitializeAddNewPopUp. If both do, the call would bind to the shim's method, because C# searches the view model's own namespace for extension methods before the namespaces it imports. A test should check that calling it passes all five arguments unchanged to ShowAddGroupDialog.